Wizard-step failures in the GUI wizards are logged under many different tracer names: GuiTrace, LogGui, Wizard, Trace, OSPF_BELROBEX, GUILogic and others. The error level is also spelled inconsistently (ERROR, ERR). All GUI error logging should go through one tracer with one error level, so failures are easy to find and filter.

In this VRF wizard file, two failure paths check `methodResult.Success`. When it is false, they log with `KnownTracer.GuiTrace` at `TracingLevel.ERROR`, appending the translated result text, and then return false. Other wizards do the same job with different tracer members: `LogGui`, `Wizard`, `Trace`, `ErVlanWizard`, `GUILogic`, `Model`, `OSPF_BELROBEX`, `VoiceApplicationWizard`. The error level is sometimes `ERR` instead of `ERROR`. VRRP already uses `KnownTracer.GUI`. Because the naming is scattered, GUI errors land in many places.

I'm settling on `KnownTracer.GUI` and `TracingLevel.Error` everywhere and changing only those two arguments at each call site. The message text and the return behaviour stay as they are. Both call sites in this file need the edit, along with the sibling wizard files. Removed or renamed enum members will break any caller I miss, so I'll probably need a project-wide search for the old names. A build is the main check. A test could confirm that a failed wizard step writes to the GUI tracer at Error level and still returns false.